The icon and waypoint renderer's methods have been renamed, but the map sources still call them by their old names, so the project probably no longer builds. The call sites need to follow the renamed API, and map rendering and hit-testing must behave exactly as they do today.

In this source, _iconRenderer.SetPoints is called once per route inside the loop, with that route's RWPs wrapped as RouteWaypointEx. As the comment says, each call replaces the previous points. After the loop, the bounding box is joined over _wps, and SetPoints(_wps.ToArray()) leaves only the waypoints before _renderer.Fertig(). The renderer's point-setting method is now named SZC, a name whose meaning is unclear to me. I will change only the method name at both calls. The arguments and the replace-on-each-call behaviour stay as they are.

I could keep SetPoints as a forwarding wrapper, but that leaves two names for one operation, so I update the callers instead. The route tile source needs the same treatment. Its OnMouseHit, ExportBitmap, Invalidate, RenderNrLabel and AddMark calls on _rwpRenderer each move to their new names. Any remaining callers of the old names still need a search. The checks should pin down three things. The build succeeds. After a refresh, the icon set holds only the _wps entries. Mouse hits still find only relevant route waypoints.